The hook bindings for PlayerAnimatorControl are spread over several partial-class files. The delegate types and the events that use them are not kept together. Many delegates sit in one central block, far from their events, while other hooks keep their delegate beside the event. This makes it hard to see which hooks are complete, and it is easy to end up with a delegate type declared twice in the partial class, which stops the build. Each hook should have its delegate types declared exactly once, right next to its event. This keeps the project compiling and makes each hook easy to check on its own.

This file holds a long block of hook delegate types for PlayerAnimatorControl, marked EditorBrowsable Never. It covers runReset2Scripts, runWaitForInputScripts, setBlockParams, setDeathState, stopSmoothEnableRoutines, smoothDisableLayer and smoothEnableLayer, and the overloaded smoothDisableLayerNew and smoothEnableLayerNew. Each has a postfix variant returning void and a prefix variant returning bool. Elsewhere in the partial class, the events that subscribe through HookManager.AddPostfix, AddPrefix and Remove live in other files. Some of those files already declare the matching delegate right under the event. Others, such as the ones for Update, lockPlayerParams or UnregisterInterruptedAction, still rely on a type declared somewhere else.

The problem is placement. A partial class cannot carry two nested types with the same name. If one file keeps a central list and another adds the delegate beside its event, the same hook type ends up declared twice and the build fails. The split layout also makes it hard to tell which hooks have both halves. I want one rule: the delegate is declared immediately after the event that uses it. So I take these entries out of the central block here, and I put declarations beside the events in the files that lack them.

I could go the other way and gather every delegate into this central block, deleting the per-event ones. The other files already lean toward co-location, though, with the Postfix and Prefix delegates placed directly under each event. Following that pattern makes every hook self-contained. Regenerating or editing one hook then touches one spot. For the same reason I also drop the AnimControlledPlayer pair from the other file's central list. I still need to check that the files holding the events for runReset2Scripts, setDeathState, the smooth layer methods and the rest actually gain their declarations. Otherwise those events reference a type that no longer exists.

The overloads need care. smoothDisableLayerNew and smoothEnableLayerNew each come in an int form and an int-plus-float form, told apart by the _int and _int_float suffixes. Both pairs must move, with identical signatures, to wherever their events are. The summaries that explain the suffix convention and the l, s and speed parameter names should travel with them. Parameter types and order must still match the game methods the events resolve, or HookManager will bind to the wrong thing. Once the block is gone, the using directives for SUI and Unity.IntegerTime in this file look unused. I'll remove them, but first confirm nothing else in the file still needs them.

Beyond the event files, I should check whether any mod code or samples name these delegate types directly. Moving them within the same partial class keeps their full names unchanged, so callers should be unaffected, but I'd rather verify than assume. I also need to make sure no hook ends up with only its postfix or only its prefix delegate after the move.

A test should pin down three things. The project compiles with each hook delegate name declared exactly once across the partial class. Every public hook event has a delegate type that exists with the expected parameters, which a reflection pass over the events can confirm. And subscribing to one overload-specific event, such as the int-plus-float prefix of smoothEnableLayerNew, still reaches the right method with the right arguments.